The local variable that holds the tester's "failureReason" string in the wire-map result code is named `isSplitPair`, which reads like a boolean even though it is the raw failure-reason text. Give it a name that matches its content so the split-pair check is easier to follow. Behaviour must not change.

The code builds `resultValue` from the upper-cased "Wire Map" tester value, with one leading space. It then reads the "failureReason" value into a string called `isSplitPair`. If that string is non-empty and matches `TextLib.Txt.SPLIT_PAIRS_LABEL_PNT` without regard to case, it appends "-" plus the upper-cased label. The problem is only the name. A reader sees `isSplitPair` and expects a flag, when the variable actually holds arbitrary failure text that may or may not be the split-pair label. Renaming it to `failureReason` makes it match the key it is read from, and the comparison then reads naturally.

I considered folding the check into a bool such as `bool isSplitPair = ...`, but I'm keeping the change to a plain rename so the logic stays exactly as it is. The variable is local and used only in this condition, so nothing else needs to change. There is no behaviour to test. The existing tests for the split-pair suffix should still pass unchanged.